The graph report source file has picked up a pile of using directives that nothing in it references any more: Actipro docking, MTControl, MTReporter controls, D3 primitives, and the graph resolution and event namespaces. They clutter the file, add needless dependencies and hide what it really relies on. The unused imports should go.

This file in LORRIRIA.Reports.Graph imports ActiproSoftware.Windows.Controls.DockingWindows, MTControl, MTReporter.Controls.Common, Microsoft.Research.DynamicDataDisplay.Primitives, LORRIRIA.Reports.Graph.Resolutions and LORRIRIA.Reports.Graph.GraphEvents. As far as I can tell, none of their types are used here. That makes the file look coupled to docking windows and reporter controls it never touches, and it gets in the way of dropping those references later. The same sweep is going through other files in the solution, so this is part of a wider tidy-up, not a behaviour change.

I am only deleting using directives, with no aliases or fully qualified replacements, so the file's code stays as it is. The remaining imports stay: D3 core, Charts, VelleNix, Helper_Classes, DSViewStates, ViewportConstraints and the System namespaces. The risk is a hidden dependency, such as an extension method or a type resolved only through one of those namespaces. The namespace-qualified MTGraph call elsewhere suggests this kind of name resolution needs care. I still need to check that by building. No new test is needed; a clean compile with the existing graph tests passing is the check.